The TextMesh blocks guard their success branch by comparing the null-check result against a local boolean that is always true. The comparison is redundant and obscures the intent. The branch should read as a plain check of whether the input is a live TextMesh, with behaviour unchanged.

Right now In() sets inputStatus to true and then tests inputNullStatus == inputStatus in the else-if. That is the same as testing inputNullStatus itself. It reads as if a second condition were being compared, which it is not. inputNullStatus comes from casting TextMeshIn.Value with "as" and applying Unity's overloaded null check, so wrong types and destroyed components both take the Error path. I'll drop the local and write the branch as else if (inputNullStatus). I'm not restructuring into a plain else because I want a minimal edit that keeps the existing shape.

The font-setting block and its sibling getters and setters (font, text, fontSize) all share this pattern. I'll apply the same edit to each so they stay uniform, and the other files in this family still need a look for the same construct. Tests should confirm that a null input, a destroyed TextMesh and a non-TextMesh value still set "TextMesh is NULL" and fire Error. They should also confirm that a live TextMesh gets its font set and is forwarded to TextMeshOut.